After a text search in the PDF converter, the accumulated found-text buffer stays empty even though each matching container produces a result string. Callers that read the overall found text get nothing back. They should get the text of every match, in the order the matches were found.

Right now the search method clears search_FoundText before building the SearchResult. Then, for each matching container, it builds sbOutput and passes its string to ret.AddElement together with the bounds, adjusted by the cropbox offsets. Nothing ever writes to search_FoundText after the clear. The comment even admits this: results are built from sbOutput, and the shared buffer is only cleared. So anything that depends on search_FoundText after a search sees an empty string.

The smallest fix is to append sbOutput's text to search_FoundText in the same place it goes to ret.AddElement. That keeps the buffer in step with the elements, in the same order and with the same content. I'll also reword the comment so it says the buffer is cleared and then collects each container's output.

Whether a separator is wanted between matches is something I still need to check against how the consumers use the buffer. For now I'll append the strings plainly, with no separator.

A test should run a search that matches in more than one container. It should then check that search_FoundText equals the element texts joined in order, and that a second search does not carry over text from the first.